In the quit-to-main-menu joypad control, both the console and PC branches declare a SpriteState, set it to a fresh `new SpriteState()`, and then overwrite it straight away with the Yes button's sprite state. The first assignment is dead code and needs an explanatory comment to make sense. I want the redundancy gone without changing which sprites the buttons end up with.

In both the console and non-console branches, `ss` starts as `new SpriteState()` and is overwritten in the next statement by `QuitToMainMenuYes.transform.GetComponent<Button>().spriteState`. The fresh value is never read. Because SpriteState is a struct, the read already gives a copy. The highlighted, pressed and disabled sprites are then set to `consoleOverrideHighlight` or `pcOverrideHighlight`. Any sprite field not set that way keeps the Yes button's value.

I'll initialize `ss` directly from the Yes button's spriteState in both branches. I'll cut the console comment down to the one behaviour that still matters: sprites not overridden keep the Yes button's value and end up shared by both buttons. Behaviour stays the same because the struct copy semantics don't change. The rest of each branch, probably where `ss` is assigned to the buttons, stays untouched. No other file needs a change. A test, if any, should confirm that on both platforms the override sprites apply and the other sprite fields match the Yes button's original state.